The due-payment overview on the dashboard uses two different sets of names for the same periods. The preference dialog offers one set and the overview computes dates and captions from another. A period picked in the preferences, such as "one day", should give the same end date and caption on the dashboard.

Right now this file maps a `DuePaymentPeriod` to an end date and a caption. It switches on `Today`, `Tomorrow`, `OneWeek` and the other members, and unknown values fall to the `default` branch, which sets the today caption. The preselection list builds its items from `DayCurrent`, `DayPlusOne`, `Week` and `Month`. If those are distinct enum members rather than aliases, a one-day preference probably never reaches the one-day case and quietly shows today. I could add the extra names as further case labels. That would keep the duplicates alive, though, and the next switch written elsewhere would miss them again.

So I'll settle on one vocabulary: `Today`, `OneDay`, `OneWeek`, `OneMonth`. Here that means renaming `Tomorrow` to `OneDay` in both switches. The preselection items move to the same names, and the redundant enum members go. The open risk is persisted settings. The comment there warns that the list must cover every value ever saved, so I still need to check how `Settings.Default` stores the period, by name or by number, and whether older saved values still resolve. A test should check that each preselection item gives the expected end date and caption, and that a saved preference restores its selection.